CanBeUpgraded checks whether enough clues are earned, but that check can never fail: the level is always derived from the clues. The extra condition misleads readers into thinking clues gate upgrades. A location should plainly be upgradeable until it reaches the maximum level.

Right now CanBeUpgraded combines two conditions. One is hasCluesForUpgrade, defined as ClueUpgradeLevel - 1 <= CluesEarnt. The other is that ClueUpgradeLevel is not equal to maximumUpgradeLevel. The existing comment already says the level is floor(clues) + 1. That means ClueUpgradeLevel - 1 is floor(CluesEarnt), and a floor never exceeds its argument, so the first condition is always true. The comment's own examples (2 <= 2.0, 2 <= 2.5) show exactly that. Keeping a check that cannot fail suggests a gating rule that does not exist. I would rather remove it and rewrite the comment to say the location is upgradeable until it hits the maximum.

One thing still needs a look. The comment notes that ClueUpgradeLevel checks IsReady, so it probably returns a fallback value when not ready. If that fallback is ever higher than floor(clues) + 1, the old check could have returned false there, and I should confirm that case cannot happen. The maximum comparison and the Logging line stay as they are. A test should pin down three things: a location below maximumUpgradeLevel reports true for whole and fractional clue counts alike, one exactly at the maximum reports false, and the not-ready path, if it can happen.